In the rogue class's dagger-throwing code, the freshly spawned dagger is held in a local called `test`. This reads like leftover debugging and hides what the object is. Both the local throw and the fake dagger spawned for other clients should use a clear, descriptive name. Behaviour must stay exactly the same: spawn position, rotation, damage values, the fake-bullet flag and velocity.

Today both throw paths in RogueClass call Instantiate on throwingDagger at the player's position offset by rotationG.normalized, and store the result in a variable named `test`. The local path then sets the dagger's damage and its specialDamage, which is scaled by the parent PlayerLogic's damageBoost. The other path marks the dagger as a FakeBullet. Both set the Rigidbody2D velocity to rotationG.normalized times 12. Nothing is broken. The name is simply misleading, and a reader could take it for scratch or debug code. I'm renaming it to `dagger` in both places because that is exactly what it holds.

I considered going further, for example caching the ThrowingDagger component once instead of calling GetComponent several times, or pulling the shared spawn-and-velocity logic into a helper. I'm keeping this a pure rename so nothing about the behaviour or the network RPC flow can shift. Those refactors can come separately. The two variables live in separate method scopes, so reusing the same name is fine. I'm doing a similar naming cleanup in Enemy, where `direction1` becomes a more descriptive name. No test change is really needed. A quick play check that thrown daggers still fly at the same speed, deal damage locally, and appear as harmless fakes on the other side is enough.